The asteroid gets a random rotation when it spawns, but it does not fly the way it is facing. It keeps moving along its old right axis. It should travel in the direction it visibly points, so that its spin and its movement look consistent.

In RandomSpinner, the start-up code picks a random angle between 1 and 180 degrees and builds a quaternion from it. It passes that to rd.MoveRotation, then adds an impulse along rd.transform.right. MoveRotation is applied at the next physics step, not straight away. So when the force is added, transform.right probably still reflects the old orientation, and the impulse goes along the unrotated axis. I want to take the direction from currentRotation itself, as currentRotation times Vector3.right, scaled by speed. Setting the transform rotation directly would also work. But it bypasses the interpolation that MoveRotation gives, and deriving the direction from the same quaternion keeps the two in step.

The existing test only checks that the velocity's magnitude is 5, which passes even when the direction is wrong. I'll tighten it so the Asteroid's velocity must equal its transform.right times 5, within three decimal places. That pins both direction and magnitude once the rotation has taken effect. It relies on speed being 5 and on nothing like damping changing the velocity, which I should confirm.